The allotment test checks that saving an allotment raises a type-11 notification with a device key, but it looks for that notification in the sales notification table keyed by the allotment id. Allotment notifications are now kept with the pre-enquiry notifications and are tied to the sales order's enquiry. The assertion should check there so that the test matches where the system stores them.

Right now the test counts rows in sal_notification with nc_type = 11, ref_id equal to the allotment id and a non-null device_key, and it expects exactly one. The notification is no longer recorded there. It lands in pre_notification and is linked through pre_enquiry_id, not through the allotment, so the old query finds nothing. The fix belongs in the assertion. I don't want to change the rest of the flow.

pre_notification has no column pointing at the allotment, so I can't just swap the table name. I'll start from the allotment id, join sal_allotment to sal_sales_order, and match n.pre_enquiry_id to s.pre_enquiry_id. The nc_type = 11 and device_key IS NOT NULL filters stay, and so does the expectation of exactly 1. That count is a bit fragile: if the same enquiry already had a type-11 notification from an earlier run, it could go above 1. That probably deserves a look, depending on how the test data is isolated. The cancel step that follows is left unchanged.